Logging out currently only blanks and expires the member cookies. Since login state is now also recorded server-side when the member logs in, logout must clear that record too. Otherwise a resent old member-number cookie could still count as logged in within the same session.

This logout routine empties MBLEVEL, MBNO, MBEMAIL and MBNAME in the response and expires them a minute ahead. SaveCookiValue now also writes each login cookie (MBNO, SYDENIX_MBNO, SYDENIX_ADMINGROUP) into Session. ChkLoginCookies then runs after session state is acquired and keeps a request's cookie only when its decoded value equals the session copy. If logout clears only the cookie, Session["MBNO"] still holds the member number. A request that sends the old MBNO value again in that session would still match and be treated as logged in. So I remove the MBNO entry from Session right where the cookie is blanked.

I use Session.Remove rather than Abandon so unrelated session data survives. Only MBNO belongs to this routine. SYDENIX_MBNO and SYDENIX_ADMINGROUP are probably cleared by an admin logout elsewhere, which still needs a look. I should also confirm that every caller of this routine has session state enabled, because Session would be null otherwise. A test should log in, log out, then resend the previous MBNO cookie and expect the request to be treated as a guest.